ReadInt and ReadUshort, the Stream extension methods, assume one Read call fills the whole buffer. On network or other partial-read streams they can return values built from leftover zero bytes, or silently misparse at end of stream. They should read every byte and fail clearly when the stream ends early.

Right now ReadInt allocates a 4-byte array and ReadUshort a 2-byte array. Each makes a single stream.Read call, ignores the returned count, and passes the buffer to BitConverter. Stream.Read may return fewer bytes than asked for, or zero at end of stream, so the unfilled tail stays zero and the caller gets a wrong number with no sign of error. I'll route both through ReadBytesByChunks, which the class already has, with the target size as both the total and the chunk size. That loops until the count is met, so I don't write a second read loop. I still need to check how it behaves at end of stream. My assumption is that it returns a shorter array, so I check the length and throw EndOfStreamException.

A test should use a stream that hands back one byte per Read and confirm that ReadInt and ReadUshort still decode correctly. It should also confirm that a stream truncated to 3 or 1 byte throws EndOfStreamException instead of returning a padded value. Callers that relied on getting a silent zero at end of stream will now see an exception, so they still need a look.